The model classes' string representations (ToStringUrlParameters and similar) print stored credentials verbatim. For example, the recharge API entry's EncryptedPassword appears in full wherever that string is logged, shown or passed along. Password-type fields should appear as a fixed mask instead, so that these strings no longer expose credential values. Whether the field is empty should still be visible.

In this model's ToStringUrlParameters, every field is concatenated as is. LoginUser, ResponseCode and EncryptedPassword all get their quoted values appended. An empty EncryptedPassword yields an empty quoted pair, and a non-empty one includes the actual value. The same pattern repeats across many sibling models, covering Password, EncryptedPassword and EmailPassword in URL-style, JSON-like and HTML-ish formats. So I'm fixing them consistently: replace the value with a literal "******" and keep each model's existing empty-value branch.

I'm keeping the empty/non-empty distinction rather than dropping the field. That way output remains useful for diagnosing "password missing" cases, and the overall shape and other fields stay the same. A fixed-length mask also avoids revealing length. Other secret-like fields such as AccessToken or Token stay untouched in this pass; that probably deserves a follow-up look. Callers that parse these strings back into objects or send them as real requests need checking, since they would now get the mask. A test should assert that a populated password yields the mask, not the value, and that an empty one keeps the previous empty form.